Report tabs in module 037 set the expander panel's style with the names Gleam and BackColorTrack. The style enum has no members by those names, so that code does not compile. Both names should be accepted and behave like the existing styles they correspond to.

The style enum in AspeClient.SdileneCtrls.Expander is a flat list of names: Gradient, HeaderGradient, Office2003, VerticalBand, and so on, ending with zadny. Gleam and BackColorTrack are not in it, which is why module 037 cannot build. The panel does not tell the non-None styles apart; it tracks them all the same way. So the new names do not need new behaviour. They only need to be valid names, and mapping them onto existing styles is enough: Gleam to Gradient, BackColorTrack to Background. I still need to confirm that Background is a member in the earlier part of the enum.

I am adding them as aliases, not as separate members with their own values. That way no new numeric values appear, and any switch or stored setting keeps seeing only values it already knows. Putting them after zadny, which now needs a trailing comma, leaves every existing member's value unchanged. One catch is that ToString and designer serialization on an aliased value may now give either name. Enum.GetNames will also list both. A test should check three things: 037's tab code compiles, Enum.Parse accepts "Gleam" and "BackColorTrack" and returns Gradient and Background, and the values of the existing members stay the same.